The touch-handling scripts compare their booleans against a throwaway local, `booleanT`, which is set to `true` at the top of each `Update` and never changed. The male/female toggle is one of them, and the pose and menu scripts use the same pattern under the names `press` and `TrueBool`. A reader has to scroll up to learn that the variable is always true, and the extra local makes a simple check look like it depends on state. The request is to drop these placeholder locals everywhere they occur and keep every tap's behaviour exactly as it is now.

In `MaleFemaleSwitch.Update`, a local `bool booleanT = true;` is declared on every frame and then used on the right-hand side of each condition. That covers the `objectToMoveMale.activeSelf` check that picks the direction of the switch. It also covers the twelve checks on the `enabled` flags of the female and male skinned meshes (Wood, Default, Fat, Old, Skinny, Muscles), which set the cube guide icon textures and `WoodMenuMaster.IsUp`. The variable is never reassigned anywhere in the method, so every one of these comparisons already means "is true".

Nothing is broken at runtime. The cost is in reading the code. A named local on the right of `==` suggests that the expected value can vary, and someone following the icon logic has to confirm that it cannot. The same idiom appears in `MaleFat`, `WoodModeScript`, `MuscleOnOff`, `MenuUpDownScript` and `MyCameraButtonScript`. The pose-loading script uses it as `press` in both `Update` and `LoadPose`, and the reset/overwrite script uses it as `TrueBool` in `OnGUI`, `ResetMyArmPose` and `ResetMyPose`. I want to clean all of these up at once, so that no file keeps the pattern and invites it back.

For the replacement I am choosing to write the literal `true` in place of the local, rather than reducing each condition to the bare boolean (`if (objectToMoveMale.activeSelf)`). Both would compile to the same check. The literal keeps each condition's shape identical, so the review reduces to confirming one substitution per line. Several of these conditions already carry comments written against their current form, and reshaping them further is a separate style decision. A shared constant would be pointless, since it is just another name for `true`.

The things to watch are that no branch changes. In `MaleFemaleSwitch` the mesh checks are separate `if`s and not `else if`s, so when several meshes are enabled, the last matching branch decides the icons and `WoodMenuMaster.IsUp`. When none is enabled, the old values are kept. That ordering must stay as it is, and the declaration is the only line that should disappear. In the `press` script, the `this.LegacyPose` check still has to clear the flag after handing `overwritePose` to `LegacyPoseScript`, and `LoadPose` must still call `ResetMyPose` before `LoadMale` or `LoadFemale`. In the `TrueBool` script I need to remove each method's own local separately, because each one declares its own. I should also check that `TrueBool` and `press` are not referenced later in those methods. Removing only the declaration while a use remains would fail to compile, so the compiler catches any use I miss.

Other files in the project probably use the same idiom under other names, so I should search for locals assigned `true` that are only compared against. Any hit should be treated the same way, as long as the variable is truly never reassigned.

There is no logic to test here. What a check should establish is that behaviour is unchanged. A tap on the switch while the male is active should hide him and show the female, with the icon matching her enabled mesh. A tap while the male is hidden should show him and set the icon from his mesh. After the wood mesh wins, `WoodMenuMaster.IsUp` should be true, and after any other mesh it should be false. A clean build with no unused-variable warnings from these methods confirms that nothing was left behind.